Several methods that build and return collections use a local named `list`. The name says nothing about what it holds. Examples are the expired-file methods in the web service's storage handling and the job-status report model builder. Readers have to trace each method to learn what the collection contains. The locals should have descriptive names that state their contents. Behaviour must stay exactly as it is.

Both `ExpiredFiles` and `ExpiredImportExportFiles` create a `Collection<string>` called `list`. Each filters files older than the date boundary, adds `file.GetPath()` for each match, and returns the collection. The job-status report builder does the same with a `List<ExpandoObject>` of per-group models. The generic name is the only problem. The logic is fine, but a reader has to look at what gets added to see what comes back. I'll rename the storage locals to `expiredFilePaths` and the report local to `jobsGroupModels`. The report name pairs with its per-iteration item, `jobsGroupModel`.

I'm renaming only the locals and leaving the method signatures, return types and folder-creation checks alone. Renaming methods or switching to LINQ `Select` would be a larger change that callers or overriders of these `virtual` methods could notice. The renames stay inside the method bodies, so nothing else needs to change, and I only need to update every use in each method. Existing tests should pass as they are. If any test is worth having, it should confirm that the returned paths still match the expired files.